When lines are joined, a line whose best match is the line at index 0 never gets connected, in either the mutual-match pass or the later pass. It is left unjoined and the output has a gap. Separately, the loop that builds rounds of buffered pieces should widen the buffer by SPC every round, as intended.

AGE_BEST_CONNECTION returns a list whose first element is the index of the best candidate line. Both joining passes accept a match only when BTC[0] > 0, so a best match at index 0 is treated the same as "no match." It is a valid index, so a line whose best match is the first line in LLPTS is never joined to it. The fix is to test BTC[0] >= 0 in both passes. I still need to check how AGE_BEST_CONNECTION reports "no candidate." If it uses a negative value such as -1, the new test is correct. If it uses 0, the function has to change too. A test should have a line whose only nearby partner is at index 0 and check that the two are joined in both passes.

In the buffering loop, ik starts at 1. Going by the old comment, each round's buffer is only "at least as wide" as the previous one, so it need not grow. Starting ik at 2 makes each round SPC wider. How ik scales the buffer still needs a look, to be sure the first ring is not skipped.